The print-header block that builds the page title calls the database file name a "school name" (okulAdi, with Turkish comments about the school), but in this league the file stands for a class. That mislabel misleads anyone reading or maintaining the printing code, and the long fully qualified type names add noise. I want the names and comments to say "class" and the block to read cleanly. The printed title must stay exactly as it is today.

When printRowIndex is 0, the page handler reads the DataSource from DatabaseHelper.ConnectionString with a SqliteConnectionStringBuilder. It takes the file name without its extension and upper-cases it in front of " SINIF LİGİ". If parsing fails, the empty catch leaves the name empty and the plain "SINIF LİGİ" title is used. Then it draws the title plus " - " and targetWeekName, and moves yPos down by 35. The logic is right. The problem is vocabulary: okulAdi and the comments say "school", while the value is really a class name. dinamikBaslik is also a vague name. I rename them to className and title and fix the Turkish and English comments to match. I keep everything else as it is: the fallback string, the ToUpper call, the swallowed exception, and the draw call.

I also drop the fully qualified Microsoft.Data.Sqlite.SqliteConnectionStringBuilder and BilisimLigi.DatabaseHelper. DatabaseHelper resolves on its own because the code already sits in namespace BilisimLigi. The short SqliteConnectionStringBuilder name only compiles if the file has a using directive for Microsoft.Data.Sqlite. That probably exists for other database code, but I still need to check it and add it if it is missing. Output should be identical, so a quick check is enough. Print a page with a normal database name and with an unparsable connection string, and compare the titles against the current ones.